Building the creditor data table fails if CreditorInfo has a property named Risk or one starting with SplitInvoice_, because those names clash with the extra columns the grid expects. The table should build with each column present once, whatever properties CreditorInfo has.

The method reads CreditorInfo's public static and instance properties by reflection and probably adds one table column per property in the loop that follows. It then adds three more columns: Risk as a Bitmap, and SplitInvoice_Use and SplitInvoice_FinanceAccount, which repeat IsSplit and IntercompanyAccount under the names the grid expects. The existing comment only warns that property names must not clash with these, because DataColumnCollection.Add throws on a duplicate name. Nothing enforces it, so adding such a property breaks the table.

I'll filter the property list itself, dropping Risk and anything starting with SplitInvoice_. That keeps the explicit column types, such as Bitmap for Risk. Skipping a column when the name already exists would not do that, since the property's type would win. The prefix check is broader than the two named columns, so any other SplitInvoice_ property is dropped too. The call needs System.Linq in scope, so I'll check the usings. The comment should then describe the exclusion. A test should give CreditorInfo a Risk property and confirm the table builds, Risk is typed Bitmap, and no column name repeats.